The test scene setup creates the backpack's drop zones as loose root objects: the world-use drop zone, the trash can, and the two hero character sheets with their equipment slots. In the game, these belong under the Canvas, which persists from level to level. Because the setup does not match the real hierarchy, tests that depend on these drop zones surviving a level change, or on their position under the Canvas, do not reflect how the game behaves. Build these objects under the Canvas, as the game does.

Right now SceneSetup makes InventoryUseAtWorldDropzone, InventoryTrash, LeftSheet and RightSheet through Root(..., h, ...). That helper probably puts them at the top level of the scene. In the game, though, the drop zones are children of the Canvas, and the game keeps that Canvas across levels. So the test hierarchy is wrong. Anything that finds these objects through the Canvas, or expects them to live on after a level load, behaves differently here than in the game.

The fix is to look up the Canvas once with h.Find("Canvas") and build each of these objects with EngineLoop.CreateSceneObject, using the Canvas transform as parent. Root seems to only create top-level objects, so I use the same call that already builds the equipment slots under each sheet. The slots still hang off sheet.transform, so they move under the Canvas along with their sheet. The swing arcs and the skill bar are not part of this task, so they stay roots. One thing I rely on is that a Canvas already exists under h before this part runs. If h.Find returns null, CreateSceneObject would get a null parent. Depending on how it handles that, the objects might quietly land at the root again, which would hide the problem. The Canvas creation earlier in the setup still needs a check to make sure it happens first.

A test should check that each of the four objects has the Canvas as its parent. It should also check that the drop zone components are still on them and still reachable after a simulated level change, because that persistence is the reason for this change.